The main launcher window has accumulated small readability problems that make it harder to maintain. The timeout helper's name is misspelled, so every caller repeats the typo. The dev update channel check compares a cast integer against a bare number instead of naming the channel it means. A few spots carry a redundant cast or a needless null-conditional, and some lambda parameters and locals have vague or misleading names. I want these tidied so the code says what it means, with no change in behaviour for users.

The window's startup sets `_model.ShowDevUpdateChannels` from dev mode or from `(int) LauncherSettings.Current.AutoUpdatesChannel > 1`. The comment next to it explains the intent: a user whose saved channel is past the first two enum values can still see the dev channels. The literal 1 hides that intent. Comparing the enum directly against the member at position 1 reads better and keeps the rule readable if someone reorders the enum. I plan to use `UpdateChannels.TechnicalSupport`. Enum comparison in C# uses the underlying values, so the result only stays the same if `TechnicalSupport` really is 1. I need to check the enum definition before I rely on that.

The timeout helper is spelled `AdjustTimeot`. Renaming it to `AdjustTimeout` has to happen in the utilities class where it is defined, and also at every caller. That includes the HTTP client setup in the same class and three `CancellationTokenSource` sites in this window: sign-in, checking user status and loading user applications. The arguments (5, 1 and 2 minutes, each with factor 10) stay as they are. Other callers across the project probably exist too, and a project-wide search is needed, since the old name will simply stop compiling. No alias for the old name is worth keeping, because nothing outside the app calls it.

Several other spots are cosmetic. The user-message handler names its payload `e`, which looks like event args even though it is the message text, so `message` is clearer. In the applications wrapper, `result?.Applications` sits inside `if (result != null)`, so the null-conditional does nothing and suggests a nullability that cannot happen there. In `OpenPackageWebsite_Click`, `button` is already typed `Button`, which derives from `FrameworkElement`, so casting it back to `FrameworkElement` before reading `Tag` is noise. In the addon-folder handler, the local is called `appVM` but holds an `AppAddon`. Renaming it to `addon` stops it from being mixed up with `AppViewModel`.

Some edge cases stay exactly as they are, on purpose, because this is a no-behaviour-change pass. The website handler still uses `button!` and `Tag!`, so a non-button source still fails the same way. The addon handler can still dereference a null `addon` if the data context isn't an `AppAddon`, and that exception lands in the surrounding `catch (Exception ex)` just as before. I'm not changing error handling here; that would be a separate decision.

Related tidying goes along with this in other places. In the versions dialog, the backing field `_application` becomes `_appVM` to match the `AppVM` property. The `VisibleVersions` predicate drops its `? false : true` ternary for a negation, and its doc comment no longer has to explain operator precedence. In the downloads code, a stray `;;` goes and a temporary `files` local is dropped. In `GetAllLockedAppVersions`, `currentVersion` becomes `currentFolder`, since it holds a path.

For tests, the main thing to pin down is that `ShowDevUpdateChannels` comes out the same for each channel value with dev mode off. The first two values should hide the dev channels and anything later should show them. A test should also check that `AdjustTimeout` still gives 300 or 3000 seconds for the HTTP client depending on `ExtendConnectionTimeouts`. For the versions dialog, a small table test of `VisibleVersions` covering selected, locked and suffixed combinations, in and out of dev mode, would confirm the rewritten predicate matches the old one.